Commands that read the active document still cast `CurrentDocument` to `IRatDocument` and then check for null. This duplicates type knowledge and can quietly turn into a null. The application view model should expose the current document with its real type, so consumers use it directly and the compiler checks the access.

Right now both `CanExecute` and `_tvm_TagsPaneLoaded` take `this._avm.CurrentDocument` and apply `as IRatDocument`. That means the view model's property is typed more loosely than how it is used. The cast hides mistakes: if the property ever held something else, `CanExecute` would just return false, and the pane-loaded handler would throw on `ratDocument.CurrentSegment`. I'm tightening the type at the source, on the view model's `CurrentDocument`, so that other files change too. Here I only drop the casts. Adding more casts or type checks at each call site would keep the same duplication.

The null check in `CanExecute` stays, because there may be no open document. The pane-loaded handler still has no null guard, and that behaviour is unchanged. Any other consumers of `CurrentDocument` probably still need their casts removed as well. A test should confirm that `CanExecute` keeps returning false with no document and while the window is closing.